The measurement tests only pass when the window shows English text. They look up the memo-save and delete buttons by their English captions and check for the English close-canceled status message. When the app picks Japanese, those lookups fail even though the window behaves correctly. The helpers that turn a 3D point into a simulated click are also fragile. Each click site carries its own hand-written rule about which triangles are acceptable, tied to the test model's exact geometry and tessellation. The tests should pass in either UI language and should click the face actually under a given point.

Today `PickAt` takes a point and a per-site predicate. It walks every triangle of `_sharedMesh` and keeps the one whose centroid is closest to the point among those that pass the predicate. The predicates come from `Flat`, which needs all three vertices on one axis value within 1e-3, and `Round`, which needs all three vertices within 0.05 of a radius around a given centre. Some sites add extra filters, such as `a.Z > 12` or `a.X >= 59.9f`. Each click helper therefore restates part of the model's shape: the block face at x=60, the shaft and hole around (30,30), the pin around (75,30), and the tops at z=30 and z=10. A change in tessellation or model layout breaks the predicates even though the point still sits on the right face.

A better rule needs no knowledge of the model: use the triangle the point actually lies on. For each triangle I take its unit normal and the signed distance `h` from the point to its plane. I project the point into the plane and compute barycentric coordinates from the edge dot products. I accept the triangle if the projection lies inside within a small tolerance (about 1e-3 on each coordinate and on their sum) and `|h|` is below the best so far. The best starts at 0.3, which allows for the gap between a curved face and its flat facets. For the shaft, hole and pin radii this should be enough, because a facet's chord sits only slightly inside the true surface. The face id is still read from `TriFaceIds` for the winning triangle, and the "no triangle there" assertion stays. With that, the six click helpers reduce to a point each.

Edge cases. A degenerate triangle gives a NaN normal, and with it NaN for `h` and the coordinates. Every comparison then fails, so such a triangle is skipped without special handling. Ties go to the first triangle found, because the check is strictly less-than. A point on an edge shared by two faces could therefore land on either face. The chosen points sit inside their faces, so this should not arise. Still, I need to check `BlockTopNear` for each x it is called with, now that the `a.X >= 59.9f` filter is gone and nothing separates the block top from other geometry at z=30 except containment. The same goes for `PlateTop` without its x<55 filter. The tolerance on the coordinates matters on facet seams of the round faces. Without it, a point on the seam could fall through both facets.

The language issue is separate. The tests compare button captions and status text with literal English. The form already decides its language through `UiText(ja, en)`. The least fragile check is to ask the form for the same string it shows, by calling that method through the driver with both texts. The test then expects whatever the window shows in the current language and needs no knowledge of how the language is chosen. I'll add a small helper so the three call sites stay readable. The Japanese strings have to match what the form passes for the memo-save button, the delete button and the close-canceled status. I should check those against the form's code rather than assume them.

Other hard-coded English strings in these tests, such as status or overlay text checked with `Has` elsewhere, probably need the same treatment. I should look through the rest of the file. The overlay check for "20" is numeric and can stay as is.

As for testing: the existing measurement tests are the check. They should still resolve every click to the same faces, and should give the same records and overlay values as before. They should pass when the form runs in English and in Japanese. Running them once in each language would confirm both the picking and the text lookups.